When an edited file is saved back as a new version, the encrypted file is written over the server copy before the database record is updated. If that update fails, or the checksum cannot be computed, the share holds the new content while the record still has the old checksum and size. The server file should then be returned to its previous content. The checksum failure path also leaves the wait cursor on and shows no message. Separately, an exception in the external database backup worker should produce a clear error message instead of failing in the completion handler.

Right now the save flow calls clsKryptoFile.EncrpytFile_AES(strQuelle, strZiel, this, true), which writes straight over the server file at strZiel. Only after that does it compute the size and DateiCRCstring and update the database. On a database exception it logs error 1041, reopens the local copy with Process.Start(strQuelle) so the user can save their edits elsewhere, and returns. Nothing undoes the overwrite, so the share and the record disagree from then on. The branch where the CRC comes back empty is worse. It calls SpeicherformClose and returns, but never calls SEnde, never resets the cursor and never tells the user anything.

An obvious alternative is to encrypt to a temporary path and move it over strZiel only after the database commit. But the size and CRC are read from strZiel itself, and the encrypt call owns the target path, so that would reorder much more of the method. I'll keep the current order and copy the existing server file to a local temp file from Path.GetTempFileName before encrypting. A small helper, DateiSicherungAufloesen, then optionally copies that backup back over strZiel and then deletes the temp file. It swallows its own exceptions, because a cleanup failure must not hide the real error message.

The backup attempt sits in its own try block and sets boolGesichert only if File.Copy succeeds. A first save where strZiel does not exist yet, or an unreadable share, therefore simply means there is nothing to restore. There are two paths that restore using boolGesichert: the database failure and the empty CRC. Every other exit passes false and only deletes the backup. That covers the success path, the "verschlüsselte Datei wurde nicht gefunden" path, and the else branch where encryption reports failure. Because Path.GetTempFileName creates an empty file, a failed copy still leaves a temp file behind. The helper deletes it regardless of the flag. If GetTempFileName itself throws, strSicherung stays empty, and the helper's delete fails silently.

On the CRC path I'll also call SEnde, set Cursor to Cursors.Default and show a warning that the checksum could not be determined. That brings it in line with the other failure branches. On the database failure path the restore has to run before Process.Start(strQuelle), so the local copy the user reopens is untouched. The server file goes back to its old content, which matches the old record. I should also update the comments above the encrypt call and in the CRC branch, because they currently describe the inconsistency as expected behaviour.

The second issue is frmBase_bgwSichernExtern_RunWorkerCompleted. It reads e.Result as a Hashtable without looking at e.Error. When the worker threw, reading Result probably rethrows inside the handler, so the user gets no clear message. I'll check e.Error first, close the save form, show an error message that includes e.Error.Message, and return. The existing comment about a null result still covers the early return when the settings lookup returns null.

A test should force the database update to throw after a successful encryption. The server file should then be byte-identical to its state before the save, the local copy should be reopened, and no temp file should remain. A second case should make the CRC come back empty. It needs to check that the file is restored, the cursor is reset and the warning appears. The success path needs to leave the new server content in place and delete the backup. A first-time save with no existing target should not throw. Finally, a backup worker that throws should lead to the error message rather than an exception in the completion handler.